The main form's code is cluttered with noise that makes the real behaviour hard to follow: imports nothing uses, trailing `return;` statements at the end of void handlers, variables assigned and then immediately overwritten, and a resource manager created in a mouse-move handler and never used. It also has verbose if/else blocks that just copy a boolean, a redundant self-assignment, and a bare 4097 where the "not connected" port state is set. I want this tidied so the handlers read plainly, with no change to what the user sees or how the scanner connection behaves.

The handlers in this form work, but they carry a lot of dead weight. Nearly every void event handler, such as the `button_*_MouseDown`/`MouseMove` image swaps and the `button_View*_Click` rotations, ends in a bare `return;`. Several are empty apart from that. `Form1_Paint` and `trackBar_Smooth_MouseUp` declare `graph` as null and then assign `CreateGraphics()` on the next line. They also copy `BackColor` into a local just to pass it to `Clear`. `timer_BoxMove_Tick` builds `point` and `point2` with `new Point()` and overwrites both before reading them. It also stores `progressBar_Scan.Location` and `pictureBox_Scan.Location` in locals that are read exactly once. None of this changes behaviour. It only hides what each handler does.

Some spots are misleading rather than just noisy. `button_Return_MouseMove` constructs a `ComponentResourceManager` for `Form1` and never uses it. Dropping it makes the handler empty, which is what it effectively already is. Inside `if (bSWstart == true)`, the handler sets `bSWstart = true` again before calling `button_AiO_Click_function()`, which does nothing. `show_quality_result_CheckedChanged` tests `Checked == true` and then `Checked == false` in an else-if. Since `Checked` is a bool, that is simply `panel_quality_info.Visible = show_quality_result.Checked`. The `bOBJcolor` toggle has the same shape, so its else-if can become a plain else. The end of `trackBar_Smooth_MouseUp` sets `bModelSaved` through an if/else, and that can be one assignment of `trackBar_Smooth.Value == 0 && iResolution == 2`. The comment above it explains that rule and stays.

The one spot that needs care is `iTurnTablePortNum = 4097` in the not-connected branch of the box-move timer. A raw number there says nothing. I want to use the named value from `Module1.SWARE_DEF`, probably `SW_HW_NOT_READY`, cast to int. Before switching, I have to confirm that this member really equals 4097. `ShowConnectStatusUI` and any other code that compares `iTurnTablePortNum` would otherwise see a different value and show the wrong status.

I am deliberately leaving the drawing approach alone. `Form1_Paint` still draws through `CreateGraphics()` rather than `e.Graphics`, and its comment says so. Changing that would change what gets painted, and this pass is meant to be behaviour-neutral. The same goes for the midpoint being half of the progress bar's X and not the form centre, which the comment documents. I keep that calculation and only inline the read.

The imports need checking before removal. In this file I want to drop `System.Drawing.Drawing2D`, `Microsoft.Win32` and `System.Management`. In the companion file, `System.IO.Ports` and `System.Drawing.Drawing2D` are unused as well. This is a partial class, so the using directives only cover this file. Even so, I need to search the rest of the file for things like `SmoothingMode`, `GraphicsPath`, `Registry`, `ManagementObjectSearcher` and `SerialPort` in the other file. If any of those turn up, the build breaks. The compiler is the real check here.

Nothing here should change observable behaviour, so tests should pin down the existing outcomes. A failed `Scan_CameraStart` on a timer tick should still set the form to `MODE_NONE`, hide the scan box, stop the timer and leave `iTurnTablePortNum` at 4097. Releasing the smooth slider at 0 with resolution 2 should leave the model marked saved, and any other combination should mark it unsaved. Toggling the quality checkbox should show and hide the panel. Pressing the colour button twice should return `bOBJcolor` and the button image to where they started.